In the collation view, typing a thinning value into the integer box on the collation toolbar and pressing Enter has no effect on the displayed view, so the typed value is lost. Users expect the number they enter to become the thinning applied to the active substantial collation display, the same way other toolbar settings take effect. The fix should make an entered thinning reach the active view's display condition, and a regression test should confirm it.

The collation toolbar is set up by InitSettings with the frame and hosts an MLangInputInt inside a ToolStripControlHost for the thinning value. Today, pressing Enter in that box probably does not produce a command that reaches the frame's command pipeline, or the command it produces does not update the SubstantialDrawController's CollationDisplayCond.ThinOut. As a result the text sits in the box but the active view keeps its old thinning. I still need to check the box's key handling and the command that carries the thinning value to confirm which of these it is.

I want the Enter key in the box to parse the integer and raise a command through the frame's FrameContAnaToolBar, so it goes the same way as the other toolbar actions. Executing that command should then set ThinOut on the active controller's display condition and redraw. Writing ThinOut straight from the toolbar would skip the command route that the rest of the toolbar relies on, so I avoid that. There are edge cases to handle: a box that is empty or holds a non-number, and an active controller that is not a SubstantialDrawController. In those cases nothing should be applied and nothing should throw.

The test builds a collated document, initialises a CollationToolBar against its frame, and hooks FireCommandEvent so that each fired command is executed. It then finds the MLangInputInt host in the first ToolStrip, sets the text to "10", and calls OnKeyDown with Enter through reflection. Last, it asserts that ThinOut on the active SubstantialDrawController equals 10. This checks the whole path from keystroke to display condition.